The Rallypoint Delta spawn setting for the Glacial Worm is read into variables with misleading names. The plugin stores the "RallypointDeltaWeightMultiplier" config value in a local called `delta`. The worm code then passes it through a parameter called `rallypointDelta` and a field called `rallypointWeight`. None of these names says that the value is a multiplier on the normal selection weight. Readers can mistake it for a stage identifier or an absolute weight. I want the value named consistently as the multiplier it is, wherever it travels, with no change to gameplay or config behaviour.

Right now the plugin binds the "RallypointDeltaWeightMultiplier" config entry, which is an int limited to 1 through 10 and defaults to 3. It stores the value in a local named `delta` and passes it as the second argument to `Worm.Register`. There the parameter is `rallypointDelta`, and it is copied into a static `rallypointWeight`. `AddCards` later picks `rallypointWeight` when `stage.stage` is `DirectorAPI.Stage.RallypointDelta`, and picks 1 otherwise. The value is used as a `multiplier`. The trouble is purely naming. The value gets three different names, and two of them mislead. "delta" reads like the stage, and "weight" reads like the card's final weight rather than a factor applied to it.

I'll use one name, `rallypointMultiplier`, for the plugin local, the `Register` parameter and the static field in `Worm`. This keeps it aligned with the config key. Because the parameter and the field will share a name, the assignment in `Register` has to qualify the field as `Worm.rallypointMultiplier`; otherwise it assigns the parameter to itself and the field silently stays 0. Giving the field a different name would also avoid the clash, but that brings back the inconsistency I'm trying to remove. Qualifying the field explicitly is clear enough.

Nothing else should change. The config key, its description, its range and default, the early return when natural spawns are off, and the multiplier logic in `AddCards` all stay as they are. Any test should check that on Rallypoint Delta the Glacial Worm card's weight equals the Overloading Worm's weight times the configured value. With the default of 3 that means tripled, and elsewhere it stays unchanged. The main regression to guard against is the self-assignment mistake, which would leave the multiplier at 0.